IsProperSubsetOf and IsProperSupersetOf on TopologicalPathSet give wrong answers when the other collection contains duplicates. For example, {a} reports as a proper subset of {a,a}. They should follow real set semantics, matching System.Collections.Generic.ISet, so callers comparing path collections get correct results.

Today IsProperSubsetOf returns IsSubsetOf(other) && Count < count_enum(other), and IsProperSupersetOf mirrors it with Count > count_enum(other). count_enum counts raw elements, duplicates included, so the strictness test compares this set's size with the length of a sequence, not with the number of distinct items. A repeated element in other is enough to flip the result. I want strictness to be defined by membership instead. A proper subset is a subset that is not also a superset, and the reverse holds for a proper superset. That gives IsSubsetOf(other) && !IsSupersetOf(other) and the mirrored form. It reuses existing checks and avoids building a deduplicated copy just to count it. other is still enumerated twice, and the comments should now name the subset and superset tests rather than a count.

This only holds if IsSubsetOf itself ignores duplicates. In the symbol sets I am also changing it to count distinct hits, so TopologicalPathSet.IsSubsetOf and its SetEquals still need a look for the same count_enum or hit-count problem. count_enum may end up unused. Tests should cover {a} against {a,a} (not proper in either direction), {a} against {a,b}, {a,b} against {b,a}, and two empty sets.